Several request and reply contracts in QuadaLin.Entity.General declare their prescription lists, transaction-flow objects and registration info with their own older element types. Other contracts that carry the same data use different shared types. As a result, code that handles one charge, refund, settlement or top-up contract cannot simply be reused for another, and the same data ends up described twice. Every contract that carries prescriptions, transaction flow, registration info or inpatient settlement summaries should use one common element type for each kind of data.

Today the outpatient charge contracts type `MenZhenCFList` as `List<I_MenZhenCF>`, while `MenZhenSFMXList` and `MenZhenYJList` keep their own element types. The comments on these contracts already say the three list members keep the same names so that the same handling code can read each of them. That promise only holds if the element types line up as well. The same problem shows up in three other places:
- `MenZhenJYLS`, `JiaoYiLS` and `ZhuYuanJYLS` are typed as `I_MenZhenJYLS`.
- `GuaHaoXX` is typed as `I_MenZhenGH`.
- The inpatient `ZhuYuanJSHZList` uses `I_ZhuYuanJSHZ`.

I want each of these to point at one shared type: `I_ReceiveChuFangXX_Req` for prescriptions, `V_JiaoYiLS` for transaction flow, `V_GuaHao` for registration, and `V_ZhuYuanJSHZ` for settlement summaries. I will not add mapping code between the old and new types, because that keeps two parallel models alive.

I keep the property names and the `[DataMember]` attributes exactly as they are, since the wire member names come from them. That includes the `ChuFang` lists in the prescription-detail contracts, which change the same way. The nullability notes stay true: these members may still be null when absent, and `MenZhenJYLS` stays a single object, not a list.

Because the element types change, the nested fields and the serialized item names of the lists may change too. I still need to check that the new types carry the fields callers read, and check how list items serialize. The deposit top-up comment that names the reused type needs updating as well. Every place that constructs or reads these properties with the old types, probably in service and conversion code, has to be moved over.

A test should round-trip each affected contract through the serializer. It should confirm that the member names stay stable, that absent lists deserialize as null, and that nested prescription and transaction-flow fields survive the round trip.